On Mono, the adapter list leaves out the loopback interface and its IPv4 address, 127.0.0.1. Mono reports that interface's status as Unknown rather than Up. Loopback should always be listed so that local Art-Net output, discovery and tests on 127.0.0.x work there too.

GetActive keeps only interfaces whose OperationalStatus is Up. It then flattens each interface's IPv4 unicast addresses into NetworkAdapter records. On Mono the loopback interface comes back as Unknown, so it is filtered out and 127.0.0.1 never appears. The Art-Net tests run entirely on 127.0.0.x, so they probably depend on this. Making the status check looser, for example accepting Unknown, would also let through stray or half-configured interfaces on other platforms. So I let interfaces through by their type instead: Up, or NetworkInterfaceType is Loopback. A short comment explains that this is for Mono, and the header comment now mentions loopback.

On .NET, where loopback already reports Up, nothing changes. An interface that is down and not loopback is still dropped. The IPv4 family filter and the gateway handling stay as they are. The broadcast helper gets a loopback address and mask, and callers that compute a subnet broadcast from it still need a look. A test should check that GetActive includes an entry with address 127.0.0.1.